When the tool finishes creating an SSL certificate, an SSH host key, a CA root certificate, or a CSR, or finishes importing a signed certificate, the final "successfully created" or "could not be generated; recheck settings" line is logged at the same level as ordinary informational chatter. That makes the one line a user most needs, whether the operation worked, easy to lose or to filter out with the rest of the detail. The closing outcome of each of these operations should be reported as its own distinct kind of log entry. Both success and failure should be covered. The message text should stay the same.

Each branch of the function-type switch runs one operation: CreateSSLCert, CreateSSHServerHostKey, CreateCARootCert, GenerateCSR or ImportSignedCSR. It then calls myLogger.AddEvent with a message naming myParser.outputFile. Today every one of those closing messages, success and failure alike, goes out as Globals._LogStorage.LogInfo. So the line that tells the user whether a certificate or key now exists carries the same weight as any other informational event.

That is the root of the problem. Whatever the logger does with the storage level, whether filtering it, routing it to console or file, or formatting it, it probably does the same thing to progress notes and to the final verdict. A user running with reduced verbosity, or scanning a log for outcomes, has no reliable way to pick the verdict out. The fix is to classify these ten calls as a result rather than as info, using a LogResult storage level on Globals._LogStorage.

I considered two alternatives. One is to log failures as an error level and successes as info. That splits the outcome across two categories, and a "recheck settings" message is a verdict on the run, not an exception. The detailed error, if any, is probably already logged inside the operation itself. The other is to write the outcome straight to the console and bypass myLogger. That would lose file logging and break the single path every message currently takes. A dedicated result level keeps everything in AddEvent and gives both outcomes one consistent tag.

The edge cases are mostly about consistency. Every success and every failure branch across all five operations has to move, or one operation will report its verdict differently from the others. The format strings and their single {0} placeholder bound to myParser.outputFile stay exactly as they are, so anyone matching on the text is unaffected. The import case is worth a second look. The nearby comment says the key input gets ".p15" appended in one situation, but the message still reports myParser.outputFile, and I am not changing what name it prints.

Outside this file, the LogResult member has to exist in the _LogStorage enumeration, and the logger has to handle it. I still need to check how AddEvent dispatches on the storage value. If it switches on the level, a new member could fall into a default branch that drops or mislabels it. The result level should probably be emitted even when informational output is suppressed. I also need to check whether any other call sites report an operation's final outcome and should move too, and whether documentation describing log levels needs a line for the new one.

A test should run each of the five operations once in a way that succeeds and once in a way that fails. It should capture what the logger records and assert that exactly one closing event appears at the result level, with the unchanged text and the output file name substituted. It should also confirm that lowering verbosity to hide informational events still leaves that result line visible, since that visibility is the point of the change.